The related-table attribute calculation tool handles bad input and failed lookups badly. When a join or result field cannot be found, it reports an error but keeps going and starts editing with invalid field indexes. When the lookup for a single feature throws, that feature is treated as having no match, and its result fields are cleared. In two-field mode, a pair that is null on both sides blocks the other pair from being copied. I want a missing field to stop the tool before any edit. A failed lookup should only warn and leave the feature unchanged. A fully-null pair should count as equal, not as blocking.

Today the tool decodes the calculate layer and immediately casts it to IDataset to get the IWorkspaceEdit, before the check that reports "Cannot find Calculate Layer...". If inputClass is null, reading Workspace through the cast fails before the friendly error can be reported. I will move the workspace lookup to just after that check, so the error path runs first. The sibling tools should get the same reordering.

The field lookups have a similar problem. JoinFieldCalcLayerI, ResultFieldCalcLayerI, JoinFieldJoinLayerI, ResultJoinFieldI and, in two-field mode, ResultFieldCalcLayerI2 and ResultFieldJoinLayerI each call AddError when FindField returns a negative index, and then carry on. The comment even says the index stays negative. Every later get_Value with such an index would fail inside the edit loop. Returning right after each AddError stops the tool before editing starts, which is how the layer-not-found error already behaves. I considered one combined validation block at the end, but the parameters are read one at a time from the enumerator, so an early return at each check is simpler and keeps the messages as they are.

The per-feature lookup is wrapped in try/catch. pRow is reset to null first, so a throw leaves it null, and the code then drops into the no-match else branch, which clears the result fields. An exception is not evidence that no related row exists, so wiping data on it is wrong. I will add a lookup_failed flag. It is reset to false with pRow for each feature and set in the catch. The no-match branch will become else-if-not-failed, so a failed feature gets only the warning and keeps its values. Reusing pRow == null alone cannot tell the two cases apart, which is why the flag is needed.

The two-field rule is the subtle part. The current code writes a feature only if at least one value in each pair is non-null. It copies unconditionally if any of the four values is null. So a pair that is null on both the feature and the row either blocks the whole feature or forces a pointless rewrite. The new rule skips a feature only when all four values are null. It copies unconditionally only when a pair is null on exactly one side, which is an IsDBNull inequality per pair. Otherwise it falls through to the existing text comparison. There, a pair null on both sides should compare as equal text, though I still need to confirm what that comparison path does with DBNull. Collapsing the nested if also removes one closing brace.

At the end of each iteration, pRow is released but not nulled. I will set it to null after ReleaseCOMObject so a later release or reuse cannot touch a freed COM object. I also want pStepPro.Step() called there once per feature, guarded for null, so progress actually advances. I still need to check that it isn't also stepped elsewhere in the loop.

Tests should pin down several things. A source join field that makes every lookup throw, such as a numeric OBJECTID against a text key, should give exit code 0, one warning per feature, and no cleared values. A missing field should give an error and leave the data untouched. In two-field mode, a pair null on both sides should still let the other pair be copied, and a second run should be idempotent.